Workflows that read from an external database do not run. A Populate Grid step using custom SQL against an external connection fails with "Queries of an external database are not available on this machine." The Query An External Data Source function does not work at all. Both should query the external source and use its results, as repository queries already do.

In the Populate Grid path, Database mode calls Select, and custom SQL goes through Info.Connection.ExecuteReader. Before that, if config.ExternalConnection is set, the code throws the "not available on this machine" WorkflowException. The SQL never reaches the external source. The fix is to branch on ExternalConnection before the repository branch and hand the SQL to a shared executor on the WorkflowExecuteInfo, so that Query External Source can use it too. I don't want a second copy of the step-reference handling. That shared executor needs ToParameters, which is currently private. I'm making it internal, so step references become ? parameters in exactly the same way as on the repository.

Step references can also appear in the connection's own texts. The executor has to resolve those before it connects. Database mode still ignores ExternalConnection, which looks right because Select works on the repository. A test should set up a throwaway ODBC source and check that a grid configured against it fills with that source's rows in order. It should also check that Query External Source refuses to run without the Advanced Workflow Pack licence.